In the GPU readback callback that checks which tiles are covered, a local copy of TextureWidth duplicates the constant it mirrors. The row-stride math and the length guard should read TextureWidth directly. That way the stride the comment describes is visibly the one in use, and a later edit cannot leave the alias out of step. Behaviour must not change.

The readback handler currently copies TextureWidth into a local `width`. It then uses that local for two things. One is the guard that returns early when `data.Length < width * height`. The other is the per-row index `y * width + tile * TileWidth`. The comment next to the index talks about TextureWidth as the row stride, so the alias adds a level of indirection and nothing else. Height differs: it comes from `pending.height` and varies per request, so it keeps its local.

I'm going to drop the `width` local and write TextureWidth at both places. The alternative would be to keep the local and rename it to something clearer. That would still leave two names for one constant, and removing it is simpler. Neither the early return nor the tile scan changes meaning, because the value is the same. Any existing coverage test should pass unchanged. If I add one, it should check that a buffer shorter than TextureWidth times height returns early and that coverage is found at offset `y * TextureWidth + tile * TileWidth`.